The search tests for the main window carry their own private copy of the helper that builds the login structure (local server, admin user, password) used to connect and disconnect. The same login already exists in the jobs tests, so the two copies can drift apart. The search tests should reuse the shared login so that credentials and server live in one place.

MainWindowSearchTests builds a CSLoginStruct through a private static Login() method. It calls Init(), then copies "127.0.0.1", "admin" and "1234" into server, username and password with StringUtils.CopyStringToSbyteArray. The constructor passes that login with CSM_NET_CONNECT_REQUEST and waits until the channel tree for 127.0.0.1 has nodes and activeServer is 127.0.0.1. Dispose passes it with CSM_NET_DISCONNECT_REQUEST and waits until activeServer changes. MainWindowJobsTests probably has an identical Login(). Keeping both means any change to the test server or credentials has to be made twice.

I'll delete the private copy and call MainWindowJobsTests.Login() in both the constructor and Dispose. That only compiles if the jobs helper is static and reachable from this class, so I need to check it isn't private and widen its access if it is. I also need to confirm it fills in the same server, user and password, because the connect assertion depends on 127.0.0.1. Putting the helper into a new shared fixture class would be cleaner, but reusing the existing one keeps this small. No new tests are needed; the existing connect assertion in the constructor already shows whether the shared login still works.